Several editor test classes each define their own private helper that runs the editor host with a list of steps, asserts a zero exit code with the output as the failure message, and returns the output. The copies have drifted: one normalises line endings and another does not. At least two test classes also define their own way of reading a menu path from a MenuItems method's [MenuItem] attribute. I want one shared, consistent way for tests to run steps with a success check and to look up menu paths. That way new tests don't copy the helpers again and output comparisons behave the same everywhere.

Right now this test class has a private static Run(EditorProject, params string[]) that calls project.Run(steps), replaces "\r\n" with "\n", asserts ExitCode == 0 with the output as the message, and returns the normalised text. Every test here goes through it. Many of them match literal "\n" sequences and regexes against the output, for example the "# Inspector: Offset (HeightOffset)\n[Text] Name: ..." pattern. So the line-ending normalisation is load-bearing. Another test class has an almost identical Run without the Replace. A third has a variant taking string[][] that flattens the groups first. Two classes also carry a MenuPath helper reading MenuItem.menuItem through reflection.

The root problem is duplication with drift. The helper belongs on EditorProject itself, because it only touches that project's Run, Output and ExitCode. I'll add a public RunChecked(params string[] steps) there. It keeps this file's behaviour: normalise CRLF to LF, Assert.True(ExitCode == 0, output), return the normalised output. Putting the assertion inside EditorProject means that class needs Xunit. That's acceptable because it only lives in the test project. I considered an extension method in a separate static helper class. But an instance method on the fixture type reads better at call sites (project.RunChecked(...)) and keeps the helper next to Run.

Normalising in the shared version changes behaviour for the class whose Run never did it. Its assertions use Contains on single-line fragments and Substring/IndexOf on "> show " markers. Those should still hold after normalisation, and probably more reliably on Windows. The string[][] variant can stay as a thin local wrapper that flattens and delegates to RunChecked, since the jagged-array shape is specific to that class. That class's Steps helper also stays, because it is unrelated.

MenuPath moves onto EditorProject as a public static method with the same reflection. That means using System.Reflection in that file and referencing ModApi.Editor.MenuItems and UnityEditor.MenuItem by full name. The test files that used it switch to EditorProject.MenuPath and drop their now-unused usings (System.Reflection, ModApi.Editor, UnityEditor). I need to check that the remaining code in those files doesn't depend on those namespaces elsewhere. I'll also add an InProcess(Action) helper on EditorProject. It sets the current directory to Root, begins an editor host session, redirects Console.Out to a StringWriter, runs the action, and restores both in a finally block. That gives tests a way to run editor code directly in this process and capture what it prints. It must restore state even when the action throws, because later tests share the process.

In this file, each Run(project, ...) call becomes project.RunChecked(...) with the same arguments, and the private Run goes away. Shown, PlanetProject and ModProject are untouched. One call in the XML save test ignores the return value. That's fine, since RunChecked still asserts the exit code.

For verification, the existing tests are the pin. Everything in this file must pass unchanged, which confirms that RunChecked's normalisation matches the old helper. The part-manager tests must still pass with normalised output, and the menu tests must resolve the same menu paths through EditorProject.MenuPath. If a failing run still surfaces the full host output as the assertion message, the error reporting has been kept.